The delete command, like the other FTP commands, reads the server's reply code and builds its error through the connection object. Reply state should come from the server response itself, not the connection. Success and error outcomes, including every message, must stay unchanged.

Right now the delete routine calls SendCommand and then switches on connection.Code. It returns true for FtpReply.Complete (250) and for 257. For FtpReply.FileNotFound it stores a CommandError that names path.FullPath, for FtpReply.NoResponse it stores the timeout message, and for any other code it stores a generic CommandError. Each of these reads the reply from the connection. That ties reply handling to the transport, which is what is being pulled apart across all the command classes.

I am reading the code from response.Code and passing response to CommandError. I could keep connection.Code as a forwarding property, but then the reply state would live in two places, and commands like rename call Reset between replies. The case labels and messages must not change. CommandError probably needs a constructor that takes the response, and the base command needs to expose response, so both still need a look. Tests should confirm that 250 and 257 return true, and that 550 and the no-reply case produce the expected lastError text, including the path.